Vehicle speed depends on frame rate. Each vehicle's step per frame is fixed by the first frame's deltaTime. Faster machines therefore move vehicles faster, and hitches change speed arbitrarily. Vehicles should travel at a consistent 6 or 7 units per second regardless of frame timing.

In Start, the Vehicles component picks a direction (way 1 or 2) and sets speed to Random.Range(6, 8) multiplied by Time.deltaTime. That deltaTime belongs to the frame when Start runs, so speed is baked into a per-frame distance. Update then adds or subtracts that fixed amount on z every frame. Real velocity therefore scales with the frame rate. It also depends on how long that first frame happened to take, and first frames are often slow because of loading.

The fix is to store speed as units per second, still the integer range from Random.Range(6, 8), so 6 or 7. Both z updates in Update then multiply by Time.deltaTime. I keep the direction logic and the 180-degree rotation for way 2 as they are. Anything else that reads speed and expects a per-frame value probably needs a look. A test should check that after a fixed elapsed time, position changes by about speed times elapsed in both directions.